The Principal test that covers the start's work also clicks every menu entry of the Início tab, one after another. Principal only stays open for a short time in the test run, so the test has to open several Principals and race a clock. It is slow, brittle, and fails with a timeout on a busy machine. It also repeats screen-by-screen coverage that probably already exists elsewhere. Principal's own part should be checked once, quickly and reliably: an Início entry opens its screen and the tab takes that screen's name.

Today, after the guias, pagamento and bandeja checks, the test loops until it has opened every entry in InicioTests.Telas. For each round it calls ComPrincipal, finds the Inicio inside PanelGuia1, and clicks the remaining buttons. It stops early once tempo.ElapsedMilliseconds passes 1800. It records the form placed in panelFormularios and whether BtGuia1 still reads "  INÍCIO". If a whole round opens nothing, it throws TimeoutException. The comment explains why: twenty screens take longer than Principal lives in the test setup. So the test depends on timing, on how many Principals it needs, and on every screen constructing quickly enough.

The cause is scope, not a defect in Principal. Whether each screen builds is a question about the screens, and InicioTests.Telas probably already drives that through Inicio alone. That needs a look before I drop it here. What only Principal can show is the link between the Início tab and the guia button: a click inside the tab opens the screen there and renames the tab. I considered keeping the loop and raising the time limit. That would still tie the result to machine speed and to the licence refusal in the test setup. One click in one Principal avoids both.

So I click clientesToolStripMenuItem on the Inicio in PanelGuia1 and assert that BtGuia1 reads "  CLIENTES". The test name changes to say that the tab takes the screen's name. Once the loop goes, the List and LINQ usages it needed may leave unused usings, which I should check. The earlier parts of the test stay the same: the start's work, the guias, and the bandeja hiding and showing.